The message dialogs in MyDialogs appear in the wrong spot and don't respond well to the keyboard. They should open centered on the screen, and the first button should already have focus. Tab should then move through the buttons in their on-screen order, so users can answer without the mouse.

The cForm constructor sets StartPosition to CenterParent. That setting only takes effect when the dialog has an owner, and these dialogs probably aren't always given one, so their position isn't reliable. CenterScreen is simple and consistent, and it matches the same switch in DialogBase. The button loop builds one Button per DialogResult. It makes the first one the AcceptButton, and it makes the Cancel one, or the only one, the CancelButton. Nothing gives the buttons focus or a tab order, so when the dialog opens the caret may sit on no button or the wrong one. Enter still fires AcceptButton, but arrow keys and Tab behave unpredictably.

I'll set TabIndex to the loop index, so tab order follows results order. I'll also make the first button the ActiveControl alongside AcceptButton, instead of calling Focus, which does nothing before the form is shown. One case to check: with a single result, that button is both accept and cancel, and it should still take focus. A test should open a dialog with two results and check three things: it is centered on screen, the first button is the active control, and the buttons' TabIndex values are 0 and 1.